On Mono, the search results grid in the main window does not behave the way it does on .NET. Double-clicking a row does not open that substance's card. Key presses made after clicking into a cell do not reach the grid's key handling. After a new search, the grid sometimes keeps showing rows that the new filter should exclude. Clicking a column header a second time to sort fails. Users should be able to search, sort, and open a card by double-clicking a row on Mono as they can elsewhere.

Today, `initDataCont` binds `dvSearch` to `dgSearch` through `EriRes.initSubstances`. It then relies on the grid's own mouse and key events, with `dgSearch_KeyUp` handling keys and something on the grid opening the card through `showCard`. On Mono, a click in a cell moves focus into that column's `DataGridTextBoxColumn` text box. Everything after that click arrives at the text box, not the grid: the second press of a double-click and later key-ups. So the grid never sees a double-click. In `doSearch`, setting a new row filter on `dvSearch` is probably not always reflected, because Mono's grid does not reliably redraw when the view changes underneath it.

I can't depend on a double-click event that is split across two controls, so I'll detect the double-click myself. I'll attach one `dgSearch_MouseDown` handler to both the grid and every column text box, and hook `dgSearch_KeyUp` onto the text boxes too. When the sender is the grid, I hit-test the press and ignore anything that is not a cell. When the sender is a text box, I use `CurrentCell`. If the row matches the stored first-click row and the time since the first click is within `SystemInformation.DoubleClickTime`, I reset the stored time and call `showCard`. Otherwise I record this press as a new first click. Comparing only the row number is deliberate, so that two presses on different columns of the same row still count. For the filter problem, I'll set `DataSource` to `Nothing` and then back to `dvSearch` after the filter is applied.

The header-sort failure comes from the leading zero-width column being unmapped. In `EriRes` I'll map that column to the title id "i" so it still stays hidden. A test should cover several things: two quick presses on one row open its card, and two presses on different rows do not; a slow second press starts a new pair; keys pressed while a text box has focus still reach `dgSearch_KeyUp`; repeated header clicks sort without error; and a narrowed search shows only the matching rows.